The Bluetooth pairing handler stores the selected device in a local variable named `asd`. The name says nothing about what the variable holds, so the pairing-and-connect code is harder to read and maintain than it needs to be. It should get a descriptive name, and pairing and connecting must keep working exactly as before.

The handler casts `cmbBox_nazevPortu.SelectedItem` to `BluetoothDeviceInfo` into a local called `asd`. The comment says the items are the `BluetoothDeviceInfo` objects added in `hledani`, so the cast holds. The code passes `asd.DeviceAddress` with `pinPar` to `BluetoothSecurity.PairRequest`. If pairing succeeds, it calls `localClient.BeginConnect` with the same address, `BluetoothService.SerialPort`, the `Connect` callback, and `asd` as the state object. The name `asd` looks like a placeholder and hides the fact that this one object drives both pairing and connecting. I'll rename it to `device`.

This is a rename of a local only, so the change stays inside this method. `asd` appears in four places: the declaration, the `PairRequest` call, and twice in the `BeginConnect` call. It is also passed as the async state. The `Connect` callback probably reads that state back through `AsyncState`, but it does so by type, not by the variable name, so it needs no change. I should still take a quick look at it. The messages, the early return, and the paired/unpaired branches stay as they are. A manual check that pairing and connecting still behave the same is enough; there is no new logic to test.